Every call for a piece of blank art creates a brand-new texture, even when the name is the same. Art that the scenes and the model prefabs share therefore shows up as separate objects. Each name should map to one texture that every scene and prefab shares, the way the engine's own assets work.

Right now Tex builds a fresh 1×1 RGB24 Texture2D with the given name on every call. Two references to "Finish2" in different scenes or prefabs end up as different objects. That matters once the new tests compare what a renderer's _MainTex holds, or when a menu assigns a texture and something else expects it to be the same asset. In the engine, an asset with a given name is a single shared object, so per-call creation departs from that behaviour. Skin and Click already avoid the problem because they are static readonly singletons.

I'll keep one static dictionary keyed by name. Tex returns the cached texture if there is one, and otherwise creates and stores it. I'm not listing every texture as its own static field, because the names are open-ended. Since the cache lives for the life of the static class, the same texture persists across scene loads, which is the point. Tests should check that a name resolves to the same instance in two scenes, and that texture values such as "Brain2" and "Finish2" read back correctly.